When the POS sale window closes through Application.Exit, such as when the next login after a shift change is cancelled, the program can fail while the window is being disposed. The window should shut down cleanly on every close path, not only a normal close.

The constructor calls HandleRowsRemoved(true) so the grids recalculate when rows are removed. It undoes this with HandleRowsRemoved(false) only in FormClosed. Application.Exit raises FormClosing and then disposes the window without raising FormClosed, so the handler stays attached. As the doc comment says, Mono raises RowsRemoved when the columns are cleared during disposal, even with no rows, and there are then no columns to recalculate against. I will move the detach to FormClosing, which every close path raises. Because FormClosing can be cancelled, I pass e.Cancel: a cancelled close keeps the handler and any other close removes it. I also need to check that calling HandleRowsRemoved(true) again does not attach the handler a second time. Another FormClosing handler that runs after this one could still cancel the close, and that also needs a look. I will update the doc comment.

The test should log out, cancel the next "接班登陆" login so Application.Exit runs, pump the message loop, and assert that the form is disposed without an exception. It needs a SplashFrm for the tray icon that the exit hides. The fixture's Dispose must return early when the form is already disposed.